Tidy up `UIPageStageConfirmation`. One method ends with a redundant `return;` after its closing `switch` statement. `QuestStartSequence` stores the new `LoadSequenceHandler` in a local only so it can return that local. This noise makes the code harder to read, and behaviour should stay exactly the same.

The method that opens `UIPageGem_Premium.OpenDialog` for one of its switch cases finishes with a bare `return;` just before the closing brace. That statement has no effect, because control falls off the end of a void method anyway. `QuestStartSequence` builds a `Competition_Data`, passes `ContentRoot` and a delegate to a new `LoadSequenceHandler`, assigns the result to `handler`, and then only returns it. The local is never read in between, so returning the constructor expression directly is equivalent.

I am leaving `data` as a captured local, because the delegate and the nested callback write into it (`StageInfo`, `SetBattleType`, `AreaID`). The delegate body stays exactly as it is. Nothing outside this file should need to change, since neither method's signature changes. No new test is needed. Existing behaviour of the quest start flow and the premium-gem branch should simply stay the same.